The details presenters for hardware items (power supplies, devices, inputs, outputs, displays, function keys, main boards, networks, access controllers) sit on a base class specific to hardware. That base is really a general entity-details presenter. It should be usable by any entity, without a hardware-only name or hardware-only hook names.

Today PowerSupplyDetailsViewPresenter derives from HardwareDetailsViewPresenter<IPowerSupplyDetailsView, PowerSupply>. It overrides Read(int id), which fetches the power supply through IPowerSupplyProxyService.GetById. It also overrides Fill(PowerSupply), which calls DetailsView.FillControls and then looks up the device object through ControllerObjectLists. Nothing in these override signatures is hardware-specific. The base only needs a way to load an entity by id and a way to push it into the view. So the hardware name is what blocks reuse for other entities, and Read/Fill are vague names for those two hooks.

I'm moving the presenter onto EntityDetailsViewPresenter with the hooks renamed to GetEntity and FillControls. The method bodies stay the same. Every other details presenter gets the same edit, and so does the base class itself, which I still need to check. Renaming the hooks and leaving the old names as aliases would be the other option. I'm not doing that, because it leaves two vocabularies. Since this is a pure rename, the checks are that the project builds and that each details view still loads and fills exactly as before.